In the forms that add picked products and services to the dgvData_T and dgvData_H grids, the loop flag that decides whether a picked number is already in the grid has an opaque name: b1 in one form and jc in another. The comments beside it are vague ("From the commodity number identity"), so a reader has to trace the inner loop to learn what the flag means. Please give this flag a clear, consistent name across these forms so the add-or-increment logic reads plainly. Behaviour must not change.

For each entry in form.listbox, the code sets a boolean to true and scans the grid rows. If a row already holds the same number, its quantity cell (T_Column4 or H_Column4) goes up by one, with a blank cell counted as zero. The flag is then cleared and the scan stops. If the flag is still true after the scan, the code looks the number up through pdbll.GetList, doubling any single quotes and ordering by "ID desc", and adds a new row. So the flag really means "this number is not yet in the grid". Here it is called b1, and the sibling form calls the same flag jc and tests it with == true.

I'm renaming it to isNew in both the product and the service handlers in this file, and using the same name in the sibling form so the pattern looks the same everywhere. Pulling the add-or-increment logic into a shared helper, or swapping the flag for a LINQ Any over the rows, would remove more duplication. But that would change control flow in code that also parses quantities with Convert.ToInt32, and this task is only about readability. A rename is the least risky step. I'm leaving the existing comments as they are, and the other form keeps its == true comparison.

The rename has to cover every place the flag appears: its declaration, the assignment inside the match branch, and the if test. If one is missed the file won't compile. The flag is local to the loop body, so nothing outside these methods depends on the name. No test is needed beyond a build. Picking a number that is already listed should still increment it, and picking an unlisted one should still add a row.